Our scene tests open their starting scene by calling straight into Host from the Example namespace, so every test file imports that namespace and depends on how the example host boots a scene. Tests should open a scene through the shared test harness instead, without that import, and still reach the same starting state.

Today each test other than the Start_Unity program test begins with Host.Start and a scene name: "Menu", "Intro", "51", "61", "Grab", "Fluid" or "Start". That is the only reason these files carry `using Example;`. Do, Show and RunProgram already come from the test base, but the scene entry skips past it into the example host. I want one entry point, Enter(scene), on the harness next to Do and Show. Then the tests stop reaching into Example, and any change to how a scene is booted happens in one place rather than in every file. A search-and-replace that keeps Host.Start would leave that coupling where it is.

Enter has to leave the scene in the same state Host.Start did, or the timed waits such as "wait 2.9" and "wait 0.2" will drift. The Start_Unity program test also changes. It now clicks BtnStart before the timed shows. That probably reflects a different start flow, which I still need to confirm. Each file drops the Example import, and I should check that nothing else in them still needs it.